Lot-size and volume helpers such as FormatVolume, GetConversionPrice and the min/max order-lot lookups now live under Trading.Orders.LotLimits, no longer on PriceFormatter. The account value display for today's volume still calls the old location and has to follow, so it keeps formatting the figure as before.

In the account values switch, the AccountValueId.TodayVolume case formats assetBalance.TodayVolume with PriceFormatter.FormatVolume, passing a null instrument, false for the lots flag and ProductType.General. When the value is missing it shows the translated "general.Calculating" text. Other places across the codebase are being moved to Trading.Orders.LotLimits for volume formatting, conversion prices and order-lot limits. This call site should move too, so volume formatting goes through one home and the old entry point can probably be retired. I'm keeping the same arguments and only changing where the call resolves.

I am not touching the HasValue fallback or the other cases such as BeginBalance and TodayTrades. A null instrument is the edge case here. I still need to confirm that LotLimits.FormatVolume accepts null the way the old call did. A test should pin down that a known TodayVolume produces the same string as before, and that a missing one still shows the Calculating text.